Switching to a limit profile that has no THD row leaves the THD value editor showing whatever the previous profile set, which is stale and misleading. Also, the editor can still write a value into a read-only profile. The editor should be hidden when the profile has no THD row, and editing should never modify a read-only profile.

When a profile is bound, the code sets numUpDownTHDValue.ReadOnly from limitProfile.iocm and then reads the THD row from iocn. If that row is null, it returns early and never touches the editor's visibility or value. So after a profile that showed the editor, a profile with no THD row still shows the old number. The comment there even records this. I want the editor hidden in that branch before returning. Visibility is otherwise still decided by iocl being Fixed or Individual, so profiles that have a THD row are unaffected.

The ReadOnly flag on the control only stops user typing. numUpDownTHDValue_ValueChanged still fires on programmatic value sets, and it writes into iocn. That can change a read-only profile when its value is loaded. I add an iocm check next to the null check in the handler so it returns early. Tests should pin down two things. Switching from a Fixed profile with a THD row to one without it hides the editor. Loading a read-only profile leaves its THD row unchanged.